When saving mail-sending settings for a user or for a file (dossier), a failed creation of the messaging parameter is not respected. The code still goes on to link the user or the file to whatever id the failed result holds. Linking should happen only when creation actually produced a new parameter, so no record points at a parameter that does not exist.

Right now, in the user branch, AddMessagingParameter returns a BusinessResult<Guid> that is merged into resultat. Then UtilisateurParametreMailAjouterPourUtilisateur is called unconditionally with idParam.Value. The dossier branch does the same: it calls EnregistrerParamMailDossier with idNouveau.Value even if creation failed. A failed result probably carries Guid.Empty or some other meaningless value, so we end up with a dangling link or a second, confusing error. The failure itself is already merged into resultat, so the caller still sees it. The fix is to guard each link call with the IsSuccess of the creation result.

I'm keeping the merge of the creation result as it is, so its errors still reach the caller. I'm not returning early, because the code after these calls (the cache updates) keeps its current behaviour. The comment on the user branch says the cache is overwritten whatever the outcome, and that stays unchanged here. Tests should make AddMessagingParameter fail and check three things: neither link service is called, resultat carries the creation error, and the success path still links with the new id.